When the output file has no extension, such as "out", converting an MT5 export fails while it works out the media folder. Also, choosing a different input file leaves the first export file open. Both should work: the folder is derived correctly, and the earlier file is released.

The media folder is built as "media_" plus outputFile.Name with outputFile.Extension replaced by an empty string. For a name with no extension, Extension is empty, and String.Replace throws on an empty search string. It also removes every copy of the extension text from the name, not just the last one, so a name like "a.xml.xml" loses too much. Path.GetFileNameWithoutExtension strips only the final extension and handles the no-extension case. So "C:\out\terms.xml" still gives "media_terms", and "out" gives "media_out".

In the reader setup, a new Mt5Reader replaces this.reader whenever the input file name changes, but the old reader is never closed. Its file handle probably stays open until garbage collection. I close the old reader just before making the new one. The early return for an unchanged file name stays as it is. A test should run a conversion with an output named without an extension, for example "out", and confirm that it completes.